The conditional-format rule list on a sheet's cell store is reachable only through an opaque member name, `bq`. Other members nearby have the same problem, such as the icon fields `a` and `b` and the sheet's `jj`. That makes code that reads or changes rules hard to follow. The collection should carry a descriptive name, so readers and writers clearly state that they walk the sheet's conditional formatting rules.

In this writer, when the sheet is emitted, the code checks `this.worksheet.Cells2.bq` for null and a non-zero count. It then loops by index over that list, skips null entries, and singles out `IconSetRule2` instances whose `IsExtended` is set. Nothing is wrong with the behaviour. The problem is that the name `bq` says nothing about what the list holds. Elsewhere the same collection is already called `Rules`, for example through `SheetConditionalFormats.Rules`, so the cell-store member should read `Rules` as well.

I am renaming the member rather than wrapping it in a second accessor. An alias would leave two names for one list and invite drift. Every user has to move together. That includes the table and range code that walks rule regions, the reader that sorts rules by `Priority` before re-adding them, and the condition classes that swap a rule in at the same index. It also includes the writers and the companion renames `IconSet`/`IconIndex` and `ConditionalFormats`. Because only the name changes, a test should confirm that a workbook with extended icon-set and data-bar rules round-trips with the same rule order and output.